When a device's configured default NMEA masks leave out GLONASS or Galileo, the app still reports the GNSS settings as not at default. It also decides whether each constellation is enabled by checking the default masks rather than the actual constellation bits. The default check and the enable flags should follow the device's configured defaults and the real GLONASS/Galileo sentence bits, so that users see the correct default state.

Right now, after a successful GPSNMEASENTENCE write, _glonassEnabled_NEW and _galileoEnabled_NEW are set by ANDing _nmeaSettings_NEW with _defaultGlonassMask and _defaultGalileoMask. Those are the configured defaults, not the bits that define each constellation. If a default mask is zero or covers only part of the sentences, the enable flag comes out wrong. I want to test against fixed per-constellation masks instead, which I'll call GLONASS_MASK and GALILEO_MASK. Their values need to be defined and checked against the sentence layout. AreGnssSettingsAtDefault has its own problem: it requires both systems to be enabled. A configuration whose default omits Galileo, for example, can therefore never count as default, even when the mask matches exactly.

I'll change the default test to require each flag to equal whether that system's default mask is non-zero, and keep the exact mask-union comparison as it is. The same logic exists in the set-defaults tool, so that copy has to change in the same way. Tests should cover three cases: default masks with GLONASS zero, where the settings should count as default with GLONASS disabled; all masks non-zero, which should behave as before; and a mask that sets only some GLONASS sentences, which should still leave GLONASS enabled.